The three static helpers that build mail contexts from orders have to be called with the order or order list passed as a plain argument. I want them callable directly on an InternalOrder or a List<InternalOrder>, so that calling code reads naturally and matches how other order helpers are used.

Right now CreateBookingNotificationDataContext, CreateBookingConfirmationOverviewMailContext and CreateRegistrationCancellationMailContext are ordinary public static methods. Each one takes the order, or the list of orders, as its first parameter. Adding the this modifier to that first parameter turns them into extension methods. The signatures and bodies otherwise stay as they are, so existing static-style calls keep compiling. The order repository code being filled in alongside probably wants to call them as order.CreateBookingNotificationDataContext(options) and similar. This only works if the containing class is a static, non-nested, non-generic class. That probably holds, since other helpers in this namespace are used the same way, for example order.SetUserAccount() and orders.GetOrderDetailInfos(), but I should confirm it.

I also need to check two other things. First, that no other extension method on InternalOrder or List<InternalOrder> uses the same name and makes calls ambiguous. Second, that the overview variant still binds when callers pass some other IEnumerable, because it extends List specifically. Behaviour does not change. A test only needs the extension-call form to compile and return the same context as the static form. That includes the cancellation helper throwing for a zero or negative registration id.